When the reports controller is created by several requests at the same moment, as happens when a site first starts and several users open reports at once, the shared list of discovered reports can end up with duplicate entries or a broken state. The view files pulled from each report's embedded resources can also be written by several requests at the same time. Report discovery should happen exactly once, no matter how many requests hit the controller together. Every report should appear once, and later requests should simply reuse the list that is already filled.

Right now the ReportsController constructor checks whether the static Reports list is empty. If it is, the constructor replaces Reports with a new list and scans every loaded assembly for non-abstract, non-interface types that implement ReportData. It drops any type whose full name appears in ExcludedReports.txt under the content root. Then, for each remaining type, it creates an instance through ActivatorUtilities, adds a Report to the list, and writes the matching embedded .cshtml resource, if there is one, into Views/Reports. Nothing coordinates this between threads. ASP.NET creates a controller per request, so several requests arriving together can all see an empty list and all start the same work.

The cause is an unguarded check-then-act on shared static state. Two threads can both pass the Any() test. Each assigns a fresh list to Reports, and then they add to whichever list Reports points at when they call Add. A plain List is not safe for concurrent Add, so I can get duplicates, lost entries or corrupted internal state. Both threads also call File.WriteAllText on the same view path at once, which can fail because the file is in use. The fix is to make sure only one constructor runs the discovery block at a time, and that later ones see the filled list and skip it.

I'll add a private static readonly object, ReportsLock, and wrap the whole if-block in a lock on it, with a short comment on why it's there. I'm deliberately not locking on Reports itself, because the block reassigns that field, so different threads could lock different objects. A static constructor or a static Lazy won't work either, because the work needs the instance's _webHostEnvironment and _serviceProvider, which only arrive through the constructor. I'm also not adding an outer unlocked Any() check for double-checked locking. Reading a List that another thread is still filling, outside any lock, is exactly the kind of racy read I want to avoid. Taking an uncontended lock on every controller construction costs very little next to everything else in a request. The body of the block stays exactly as it is and only moves inside the lock.

Some edge cases. Because the list is replaced and filled inside the lock, any other constructor waiting on the lock sees a complete list when it gets in. Code elsewhere that reads the public static Reports directly, without taking the lock, is not covered by this. Those readers probably run after a constructor has finished, but that still needs a look. If creating one report throws partway through, the lock is still released because lock uses try/finally, but Reports is left partly filled and non-empty, so later constructors won't retry. I'll keep that behaviour unchanged here rather than widen the scope.

Nothing else needs to change for this. The field stays public and static with the same type, so callers are unaffected, and the new lock object is private to the controller.

A test should construct the controller from many threads at once against a test environment that exposes a known set of ReportData types. It should assert that Reports ends up holding each non-excluded type exactly once, with no exceptions from the file writes. A second case should confirm that a type listed in ExcludedReports.txt is still left out, and that constructing the controller again after the list is filled doesn't rebuild or grow it.